The admin control screen can't tell "still checking access" apart from "access denied". Until the server-control access check comes back, an admin briefly sees the non-admin layout before it switches over. Views have nothing to wait on, so a non-admin may also glimpse admin content before it hides. If the check fails, there is no point at which the screen can treat the check as settled. The screen should wait until the access answer is known, or the check has failed, before showing either layout. Then admins see no flicker and non-admins see nothing they shouldn't.

Right now `RefreshAccessAsync` awaits `_api.GetServerControlAccessAsync()`, assigns the result to `CanControlServer`, and then raises change notifications for the properties that read straight from the service. `_canControlServer` is a plain bool with no initializer, so it starts as false. Every view bound to it shows the "no access" state from the first frame until the call returns. The views also have no signal for "we don't know yet". That is the cause of the admin flicker and of any brief glimpse a non-admin gets.

I considered turning `CanControlServer` into a nullable bool. Every binding and every place that reads it would then need to handle null. A separate observable flag that only says "the check has finished" is simpler. The UI stacks can gate on it and leave the existing access bindings alone. I'll make the class `partial` so the CommunityToolkit `[ObservableProperty]` generator can produce the property. I'll set the flag in a `finally` block so it also becomes true when the API call throws, and the exception still propagates to the caller. The flag is never reset. A later run through `RefreshAccessCommand` therefore keeps the current content visible instead of blanking it while the re-check runs.

Several neighbouring changes need attention at the same time. `SkinCatalogEditorViewModel` will no longer take `showScopeSelector`. The owner-management screen also stops passing `includeTestSkins` to it and `canManage` to `SkinManagementViewModel`. Those constructor signatures change elsewhere, so I need to check every other caller. The owner screen now has a comment saying its Animated Skins tab is shown only when `CanManageOwnerPrismatic` is true. I'm also adding `IDisposable` with an empty `Dispose`, probably so whatever hosts these view models can dispose them the same way. I'll add some more observable state that the views will bind to, and a `DefaultTabChosenArg` that turns index zero into an empty string. That last one depends on `DefaultTabIndex` existing on the class, which I still need to confirm.

A test should check that the flag is false before `RefreshAccessAsync` runs. It should check that the flag is true afterwards whether the API returns true or false. It should check that the flag is true and the exception still surfaces when the API throws. It should also check that a PropertyChanged event is raised for the new property, so bound views actually update.